Two shop windows misbehave when data arrives after they are already open. A fresh product list, such as the one a delivery requests, should rebuild the shop's gift tab in place; it should not leave a second gift panel behind. The growth gift window, opened before its first info reply, should select its first package once that reply builds them. Otherwise players see duplicated panels or no selection.

The existing shop test stops after checking the sold-out prompt text, so it never covers a second product list reaching a shop that is already open. I want to extend it. I listen for "shop_charge_success", call NetSender.RequestStoreConfig, wait for the event, and give it one more frame. Then I assert that exactly one ShopGift exists, which shows the tab was rebuilt rather than stacked. I unhook the listener right after so it cannot leak into other tests. The view code probably needs a fix too, most likely to reuse or clear the existing gift tab when the list event fires again.

The growth gift test sends "info" before showing the popup, so the packages already exist when the window builds. That hides the order where the window opens first. I clear GrowthGiftData.inst.packages, show the popup, wait a frame, and only then send the request. After the price reads "980", I assert that the first child of packageRoot has its Toggle on. The window probably has to rebuild its packages and select the first one when the late reply arrives. The rest of the test, buying and claiming, still has to pass after that.